The test helper `Wired.Fill` wires every unset public or serialized reference field of a component to a new child object. Some tests need to leave particular fields unset, such as a barricade's `attachedTo` and `HoldToActivate`, so they can assign real objects themselves or keep the field empty. Callers need a way to name fields the helper should leave alone.

Right now `Fill` walks every instance field, public or not. It skips a field that is neither public nor marked `SerializeField`, and it skips a field that already has a value. Every other field of a handled type gets a fresh child named after the field, or a `LocalizedString` keyed by the field name. Setting the field to the real object after `Fill` would work for a reference like `attachedTo`. But a stray child would still hang under the component, and a field that must stay empty can't be handled that way. Setting the value before `Fill` is also awkward when the real object is built later.

I'll add a trailing `params string[] skip` and check `skip.Contains(f.Name)` in the existing skip condition. Because it is `params`, every current `Fill(c)` call still compiles and behaves the same. `Contains` on an array needs `System.Linq`, so I should confirm that using is present in the file. Names are matched exactly against the field name. A test should confirm that a skipped field stays null while its siblings still get wired. The new barricade test depends on this.